In the KML export dialog, "Copy shareable link" does not do what its name says. It never looks at the current drawing or at the chosen output path, and nothing ends up on the clipboard. The wanted behaviour is that it copies a usable link to the latest KMZ export for this drawing, and clearly fails if no KMZ exists yet.

Separately, the count of entities to export should honour the chosen export options, so that "Nothing to export." reflects what would really be written.

Right now the CopyShareableLink branch saves the KML options to the sidecar and then calls pointLookup.CopyShareableLink() with no arguments. It has no way to know which drawing or which output path the user means, and the branch never puts anything on the clipboard. It only records the result message. I'll give the lookup the document and dialogViewModel.OutputFilePath so it can find the latest KMZ. On success, the result's Message is the file URI, so I'll pass that to a view-supplied CopyTextToClipboardAsync delegate. I'm using a delegate set by the view rather than reaching for a UI clipboard API from the view model, which matches how the dialog callbacks are already wired. It is nullable, so copying is skipped when no view has set it. The message is still recorded either way, and a failure ("No KMZ export was found…") follows the existing !Success path.

In the export path, GetExportableEntriesAsync currently takes only the engine. I'll give it the KmlExportOptions request as well and have it run FeatureExtractor.Extract(drawing, options, out _) on a worker thread. That way the pre-count skips the same entities the exporter skips, and an options set that filters everything out reports "Nothing to export." Tests should check that a successful link reaches the clipboard delegate, that a missing KMZ leaves the clipboard untouched, and that the count respects the options.